Several grid controls break on edge cases. Clicking an empty checkbox cell that is the current cell while several rows are selected throws instead of checking it. Sorting grouped rows crashes when a cell has no value. Comparing one group with another gives the wrong order, because the other group's text is not what gets compared. Cloning the combo column drops its width, visibility, read-only flag and default cell style. The grid should handle all of these quietly, with empty cells sorting first, and each fix should be pinned down by tests.

In the stack grid's mouse-down handler, when more than one row is selected and the clicked cell is the current cell, the code toggles a checkbox by casting the cell's value straight to bool. A freshly added DataGridViewCheckBoxColumn has a null value, so that cast throws. I'll switch it to Convert.ToBoolean, which reads null as false, so the first click sets it to true. That same branch also indexes Cells[e.ColumnIndex] without checking the index, so a row-header click with column -1 would fail. I'll add an e.ColumnIndex >= 0 guard before the lookup.

OutlookGridRowComparer calls Value.ToString() on both cells, which throws on null. Convert.ToString turns null into an empty string, and String.Compare then puts the empty cell first in ascending order. OutlookgGridDefaultGroup.CompareTo has the wrong operand order: it compares the argument to this.Value, so the result comes out inverted. It also formats the whole object, so a group argument gives its type name rather than its value. I'll compare this.Value to the other side, and take the group's Value when the argument is an IOutlookGridGroup. Ordinal comparison stays. The combo column's Clone only copies a few properties such as FillWeight, so I'll also copy Width, Visible and ReadOnly. When HasDefaultCellStyle is true I'll copy the style into a new DataGridViewCellStyle, so the two columns don't share one object. Separately, the combo cell sets the editor's items from Items with no null check, and I'll make that null-tolerant too.

The tests should cover each case. For the mouse-down case, add a checkbox column, rebind, make row 1's cell current and also select a cell in row 2. Then invoke the protected OnCellMouseDown through reflection and assert the value is true. For group comparison, A should sort before B, and a group should equal the plain string "A". For rows, sort null and "B" and expect null first. For the clone, check width, read-only, visibility and back colour together.